The QTL import code still throws the old Crs-named exception for every validation and parse failure: unknown study, bad study or track name, unclosed quotes, a malformed header, a missing qtl section, an invalid map set or origin key, and bad records. The rest of the code base is moving to the Qualara naming for its exception and database types. The QTL loader should report these same failures, with the same messages and the same test-mode leniency, through the Qualara exception type. That way callers that catch it see QTL errors like everything else.

The loader raises CrsException in many places. Some are study checks: an unknown study id (thrown only outside test mode), a missing or invalid study name, and a name already in use. Others concern lines: an odd quotation count on a line, and "Failed parsing line {0}", which wraps whatever was thrown while a data line was parsed. Map set checks throw when the map set id is not set yet, when it is not unique among files (outside test mode), and when it is not valid. Header checks cover a track name that is invalid, a header line with fewer than 2 columns, and a missing qtl section. The rest cover an invalid OriginKey, invalid records after the summary has been printed, and one later site that throws a prepared message held in err.

The need comes from the wider rename. Other parts of the project are already changing CrsException to QualaraException and CrsDb/CrsDbHelper to QualaraDb/QualaraDbHelper, for example in the study data access class, the command-line parser, the NGS histogram reader and the tree matching code. If this file keeps throwing the old type, QTL failures become the odd case. Any handler written against the new name would probably miss them, and the old name would stay alive only to serve this loader.

I will rename in place and not bridge the two names, for example by making CrsException derive from the new type or keeping it as an alias. A bridge would leave two names for one thing, and no other file in this rename keeps the old name alongside the new one. Every throw site here uses the exception the same way, with a message string and in one case an inner exception, so a plain swap keeps the behaviour the same.

The edge cases are few but need checking. The wrapping in the line-parsing catch uses the (string, Exception) constructor, so QualaraException has to offer that overload; it probably does, but I will confirm it so the inner exception is not lost. The message texts must stay exactly as they are, including the format placeholders for the study id and the line indexes, because operators and tests may match on them. The test-mode guards on the unknown study id, the map set uniqueness check and the already-used name path must stay as they are. In test mode those conditions are reported, not fatal. I will also note that CommandInfo.CollectedMapSetIds still gets the id added even when uniqueness fails in test mode.

Beyond the throw sites, I need to check that this file imports the namespace that declares QualaraException. The other files use Qualara.Exceptions, but I have not confirmed that this file does. Any callers that catch CrsException around the QTL run, and any XML doc cref pointing at the old type, also have to move to the new name, or they will stop compiling or stop catching once the old type goes. If this file touches CrsDb or CrsDbHelper anywhere outside these throw sites, those references should follow the same rename.

Tests should check the type and the message together. I would feed a line with an unbalanced quote and expect QualaraException with "Quotation isn't properly closed in line" plus the index. A header line with one column should give the header-parse message, and a file with no qtl section should give its own message. A line that fails inside parsing should produce "Failed parsing line" with the original exception kept as InnerException. Finally, in test mode an unknown study id and a repeated map set must not throw, while the same inputs outside test mode must throw QualaraException.